The per-player fishing windows are still typed under the old cPlayerWindow_* naming, while the rest of the GUI now uses the cWindow_* family. The fishing game manager should refer to the casting and catching windows by their current class names so the project builds and the naming stays consistent.

In cFishingGameManager, two spots hold a window in a local before using it. One is the casting setup, which activates the window with setActive(true, true). The other is the catching start, which calls sync(true, true). Both locals are declared as cPlayerWindow_Fishing_Casting and cPlayerWindow_Fishing_Catching. Other windows in the project, such as cWindow_Shop and cWindow_Inventory, now derive from cWindow, which suggests the fishing classes are being renamed to cWindow_Fishing_Casting and cWindow_Fishing_Catching. If so, these declarations stop compiling.

I only need to change the declared types. The fields mWindow_Fishing_Casting and mWindow_Fishing_Catching keep their names, and the calls on them stay as they are. I could use var to avoid tracking type names, but explicit types match how this file is written. I still need to check that the renamed classes keep setActive(bool, bool) and sync(bool, bool) with the same meaning. The real test is a clean build, followed by a quick cast-and-catch run.